The ATR BOL sources do not compile cleanly. This file's Disposed event accessors add and remove handlers on a `qm` field that has no declaration. The file also imports many namespaces it never uses, some of which probably no longer resolve in this build (AS400, Sync, VirtualCribSync, WebService, low-level data contexts and others). It also uses WORMapper types without importing `Csla.WORMapper`. The file should build without errors, keep the Disposed event behaving as a normal add/remove event, and carry only the imports it actually needs.

The Disposed event uses custom accessors. The add accessor does `qm += value` and remove presumably does the opposite, but no `qm` field backs them, so the compiler rejects the event. The remedy the code itself points to is a private `EventHandler qm` field placed just before the event, matching the delegate type the event exposes. A field-like event could replace the explicit accessors. I'm keeping the accessors and the `qm` name, though, because whatever raises Disposed probably invokes `qm` directly, and that call site still needs a look. The sibling ATRLiteManager partials get the same treatment: `qa`, `qb`, `qc`, `qd` and `qe` with their matching delegate types.

The using block is the other half. A long list of BOL, Sync, Data.LowLevel, MachineManagement and CommonResources.Util namespaces contributes nothing here. Dropping them cuts ambiguity and removes references that may not resolve. Adding `Csla.WORMapper` covers the mapper types the file does use. I'm keeping the `STATION` alias pointing at `ValviVik.ATR.Data.STATION`, since both ATR.Data and CribMaster.Data are imported and the bare name would otherwise be ambiguous.

The risk is pruning a namespace that some code further down in the file still relies on, possibly through an extension method. The build is the real check. Beyond that, a test should subscribe and unsubscribe a handler on Disposed, dispose the component, and confirm the handler runs exactly once when subscribed and not at all after removal.